The character-learning interaction widgets start coroutines, delayed calls and update hooks by calling StartCor, Invoke and AddUpdate directly on RefSObject. The team wants every such call to go through one shared path in the ChineseCharacter hotfix code, so that scheduling behaves the same in all interactions and can be changed in one place. In the 0x661f dog-and-wolf widget, the end of EndTalk also calls an unclear name, pge, instead of the widget's finish callback. That end step needs to reliably tell the caller the interaction is done.

Across the interaction widgets, scheduling is done by calling StartCor, Invoke and AddUpdate directly on RefSObject. Some callers keep the returned handle, such as _jumpToEggID, _initNpcCor and _invoe, and the mouse widget returns the StartCor result from its wait helper. I want every one of these calls to go through a static helper on ChineseCharacterUtility that takes RefSObject as its first argument. I still need to confirm whether that helper already exists or has to be written. Putting the behaviour in one place means later changes to how hotfix code schedules work touch a single spot, not dozens of widgets. I keep the argument order of each call exactly as it is, including both Invoke forms: delay first then action, and action first then delay (for example CreatIceCream with 3f, and the ShowNPC lambda with waitShowTime). The helper must therefore offer both overloads and return the same handle types, or the stored IDs stop compiling.

In the 0x661f widget, EndTalk waits 0.8 seconds after hiding the wolf and then calls pge?.Invoke(). pge is an unclear name, and it is probably not the callback the widget was given. The intended target is most likely _finishCallBack, so I need to check that this field is declared in this class and set before EndTalk runs. Otherwise the interaction may never report that it has finished.

One other widget also gains a using for an R resource namespace, so that file needs a look as well. A test should check that BeginShow, SetCameraPos and EndTalk still run through the new path. It should also check that the finish callback fires once, after the 0.8-second wait, and that the stored coroutine and invoke handles can still be used to cancel.